When a player quits a battle mid-match, only the forfeit is recorded. In an online match the session stays open, so the other device is never told its opponent has gone. In a tournament the tournament stays current, so a later ordinary battle still behaves as a tournament round. Quitting should end both properly.

Today BattleDialog.Quit stops the AI and clears the orbs. If the battle records results and the match isn't over, it calls MatchManager.PlayerForfeited. Nothing else is torn down. In multiplayer, the connection and its lost-connection callback survive, so this device stays in the room. The callback could also fire later and yank whatever screen comes next. For a tournament, the current tournament stays set in MatchManager, and its saved round probably stays set too. That would make the next instant battle act as a tournament round, and a restart could try to resume it.

I'll end the session the way the match summary probably does. I clear the connection-lost delegate first, then disconnect, so our own leaving isn't treated as a lost opponent. The other device should see only a player leaving, with no state-change message. For tournaments I call StartTournament(null). I'm assuming that clears the current tournament and saves the round as -1, which the challenges menu now reads to decide whether to resume. That needs checking. Tests should cover three things: the room is gone with the other device still in it, the tournament is null with round -1, and a later instant battle pays ordinary win coins.